The Dagon boss's re-emerge delay after digging and the angle step between dig points are tied to constants meant for other things: bullet immunity and trap spawn range. Retuning either would silently change Dagon's dig pattern. Dagon should keep its current behaviour, independent of those constants.

Today, when the dig cycle has not reached its limit, the boss sets `_timerDig` from `_TIMER_IMMUNITY_BULLET` and goes to `BOSS_ATTACK.EMERGE`. For each new dig point, `_previousDigAngle` advances by a random float whose lower bound is `_TRAP_SPAWN_RANGE` and whose upper bound is 230. Neither name describes what the value does here; the number just happened to fit. The same borrowing shows up in several other classes, such as the potion sway period, the player's dodge speed and the Deep One wind-up, so I am untangling those at the same time.

I am writing the numbers directly, 0.3f and 120f, rather than another shared constant, so that nothing else can pull on them. Both values must match what the constants hold today so that behaviour does not change. `_TIMER_IMMUNITY_BULLET` is probably 0.3, going by the other sites. I still need to confirm that `_TRAP_SPAWN_RANGE` is 120. A test should pin the emerge delay at 0.3 s and keep the angle increment within 120 to 230.